In the tile list, moving a tile up, down, to the front or to the back leaves the highlight on the same row number instead of on the tile that moved. After a move, the selection quietly points at a different tile. Pressing the move button again, or choosing reset or delete next, then acts on the wrong tile. The selection should stay with the tile the user picked wherever it ends up in the order, so several moves in a row keep working on that one tile. A row whose tile has been replaced by a reload should keep its row.

updateListView(keepSelection) rebuilds one row per tile in TileList order. When asked to keep the selection, it records SelectedIndices before the rebuild and selects those same indices afterwards. That works when the order has not changed. After a reorder, though, the remembered index now holds whatever tile slid into that slot. The move actions probably rebuild the list through this method, so the selection is left behind on the old row.

My fix is to remember tiles rather than positions. Each ListViewItem gets its Tile in Tag when the rows are built. Before the rebuild I go through SelectedItems and look up each tagged tile's new index with chartPanel.TileList.IndexOf. Comparing by identity is better than matching on names or on tile Index numbers, because those numbers are renumbered after a move (the test expects 1, 2, 3 again after reordering). IndexOf can return -1 when the tile object is no longer in the list, for example after a reload that swaps in a new Tile. In that case I fall back to the item's old row index, which is the current behaviour and what a user would expect for an in-place reload. The method's doc comment needs updating to say this.

The existing test reselected by hand before every move, so it never noticed the problem. I'll rewrite it to select tile c once and then chain the button and menu handlers: up, menu up, menu down, bring to front, down, send to back. After each step it checks the letter order, and at the end it asserts SelectedIndices[0] is 2 once c is sent to the back. The reset and delete steps that follow then act on the tile at row 0, so the order left after delete becomes "bc".